The skill-use popup in UseSkillPanel names its spawned particle effect "failwindow" and the wrapper "gw1" in both the group1 and group2 branches. That is probably left over from a failure popup, and it misleads anyone reading or extending the code. Give these locals names that say what they hold. Runtime behaviour must stay exactly the same.

In both branches of UseSkillPanel, the code loads an effect prefab with Resources.Load ("hylm/fx/useskill" in one branch, "hylm/fx/useskill2" in the other) and instantiates it. It wraps the result in a GoWrapper and passes that to the "fx" GGraph through SetNativeObject. The second branch also positions the wrapper at 1100, 317f, 0. The local that holds the instantiated object is called failwindow, although it is a skill-use effect and not a window. The wrapper is called gw1, which suggests a numbered series that does not exist. I'll rename them to effect and wrapper in both branches.

Each branch declares its locals in its own block, so using the same names in both causes no conflict. Extracting a shared helper is tempting, because the effect code in the two branches differs only by prefab path and the extra SetPosition call. I'll keep this to a pure rename, though, so no behaviour can shift. A test has little to check beyond the panel still showing the correct effect and position in each branch. Nothing outside these blocks refers to these locals.